The villain sometimes skips a shot. When the attack timer fires and the villain is hit before the next frame runs, the shot for that wait never happens, and the villain goes quiet until some later cycle. Each timer tick should always give one shot, even if the villain takes a hit in that short gap.

Right now time_Elapsed runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It stops the timer and writes ATTACKMOD straight into actAnm. Update reads actAnm on the main thread and fires once it sees ATTACKMOD. The hit handler probably also sets actAnm to a hit state on the main thread. If a hit lands after the tick but before the next Update, it overwrites ATTACKMOD. The timer is already stopped, and startTimer only starts the next wait after a shot, so that shot is lost.

I don't want the worker thread writing the shared state field at all. Instead it sets a separate volatile flag, shotDue. At the start of the non-scenario branch in Update, I check the flag, clear it, and set actAnm to ATTACKMOD before the switch, so all state changes happen on the main thread. A hit that arrives during the gap then can't erase the request. The only case to watch is the scenario branch: there the flag just waits until scenario is false again. I also need to update the doc comment on time_Elapsed.

The test should let the tick go off, hit the body before the next frame, then step one frame and check that shotgunSound is playing.